The test HUD string shows only the role's height. A role or theme swap, or a stuck camera, goes unnoticed by the round tests. The HUD should also report which role is in play, the camera's height and the active theme, so the tests can assert on them.

Today Scene.Hud() reports score, money, best, open panels, an optional tip, the role's y position and the swinging cubes. The role appears only as a number, so a test that changes the selected character cannot tell from the HUD which role object is on screen. Nothing reports the camera or theme either, so a test has to reach into GamePlay directly, as the first round test does with allThemeData and the skybox. I plan to write the role's gameObject name before its height, then the cameraMover's y position, then the index of the active entry in allThemeData. I am using the theme's index rather than its name because the tests already refer to themes by number.

The tip check should switch to activeInHierarchy. If I keep activeSelf, the tip is reported even when its parent panel is hidden. Every expected HUD string in RoundTests has to be updated. Exact matches need the full new tail, for example "role Role1 at 0.0 | camera 3.0 | theme 4". Contains checks need at least the "Role1 at" form. If no theme is active, FindIndex returns -1, and that is worth noting. Separately, SkinWindow.Hide should refresh the menu's money display on close so the HUD money matches after the skin panel shuts.